The inventory page no longer builds against the reworked anomaly model. The anomaly localization values, the type-of-anomaly localization values and the bottom popup's options have been renamed. There is now an Inventory.Anomaly feature namespace, so the bare name Anomaly inside the Inventory feature no longer clearly means the business object. The inventory page must build again and keep its behaviour: sort each report into its drawing zone, count damages and dashboard lights for the new and old labels, start bike reports at the front-left zone, and keep the carpooling review popup closable.

Today the inventory page view model keeps twelve per-zone lists, an old and a new one for each of the six drawing zones, plus the overall new and old lists. All of them are typed with the bare name Anomaly. InitializeLocalizedAnomalies switches on each report's Localization using FrontLeft, FrontRight, MiddleLeft, MiddleRight, LeftRear and RightRear. The two count methods filter on TypeAnomaly.TypeAnomalyLocalization with Damage and DashboardLight. The bike path calls StartNewAnomaly with FrontLeft. The carpooling review popup is built with a hasCloseButton argument. None of these names match the reworked model any more.

The main problem is name resolution. The Inventory feature now contains a namespace called Anomaly, and cells such as AnomalyCellViewModel live in it. Inside FenteVel.Mobile.Features.Inventory, the simple name Anomaly probably binds to that namespace before it reaches the business object, so every List<Anomaly> breaks. The new detail and zone view models handle this with a local alias or with BusinessObject.Anomaly. I'll use the qualified BusinessObject.Anomaly throughout. AnomalyLocalization has the same kind of risk, so I'll spell it as Entities.AnomalyLocalization, as the dashboard-light page already does. The enum values now end in View: FrontLeftView, MiddleRightView, RightRearView and so on. PopupParameter also needs an alias to the ViewModel namespace so it doesn't clash with a same-named type elsewhere, probably in the newer view model library.

I could add using aliases at the top instead, as LocalizedAnomaliesViewModel and the add-dashboard-light page do. But this file already sits in the Inventory namespace and opens many usings, so an alias for Anomaly would be easy to misread next to the namespace of the same name. Full qualification at each use is noisier, but it makes clear which Anomaly is meant. I'll add an alias only for PopupParameter, since it is not spelled out at the use sites I touch.

The counting change needs care. Damage becomes VehicleViews and DashboardLight becomes DashboardViews, matching the add-dashboard-light page, which now passes DashboardViews to its base. The comment about counting only damages and lights still holds: any other type of anomaly appears in neither figure. In the old count, the null-conditional stays. With no old reports the damage count is null and the light count falls back to 0 through ?? 0. The label then compares null with 0 and 1, neither matches, and the format branch runs. I'm not changing that here. On the zone side, a null old list still leaves every zone with an empty old list. Reports with another localization, such as the dashboard view, still go into no zone but are still counted.

Also in this file, the popup call needs the parameter name canBeClosed instead of hasCloseButton, passed as true, so leaving or closing still skips the declaration. The other Inventory view models that consume these lists must agree on the element type. LocalizedAnomaliesViewModel and the detail page take lists of the business object Anomaly, so the lists I pass to them must be the same type. The history page reads NewAnomalies and OldAnomalies from the inventory manager. Whatever else refers to the old enum names probably needs the same renaming, and those places still need a look.

A test should put reports at each of the six View localizations into both lists and check each zone's count label and new-anomaly flag. It should also include a DashboardView report that lands in no zone but raises the light count. It should check that a null old list gives empty zones and a light count of 0. Finally, it should check that the bike flow starts the new report at FrontLeftView before pushing AddAnomaly.